The data item base class has a misspelled method, ResumeChangeNotificaiton, on its public contract. Callers have to reproduce the typo to resume change notifications, which is confusing and easy to get wrong. The method should be spelled ResumeChangeNotification so the contract reads correctly. The item's validator references should also be written in a consistent, shorter form.

Today DataItem implements IDataItem.ResumeChangeNotificaiton. That method only clears m_SuspendChangeNotification, so renaming it does not change behaviour. Because the implementing method and the interface member share the misspelling, both have to be renamed together. The interface declaration of IDataItem is probably in another file and needs the same fix, or the Implements clause will not compile. Every caller of the old name also has to be found and updated. That likely includes containers that suspend and resume notifications around bulk loads, and I still need to check them. I am not adding a forwarding alias with the old spelling, because keeping both names would keep the typo alive on the interface.

While I am in the file, I will shorten the fully qualified EngageAPI.Base.IDataValidator to IDataValidator. This applies to the Implements list, the Validator property and Validate. It only compiles if IDataValidator resolves from this namespace, probably through an Imports of EngageAPI.Base, so I need to confirm that. A test should suspend notifications, call ResumeChangeNotification, and check that a value change raises PropertyChanged again.